After I save a model in the upload/edit model dialog (上传模特 / 修改模特), the dialog often stays open even though the save went through. The dialog's pick, review, save, cancel and close logic is one long block of inline closures sharing loose local flags, which makes that kind of mistake easy to make and hard to find. I want a successful save to close the dialog reliably, with photo picking, drag-and-drop, cancel and the existing error messages behaving as before. The dialog's footer should also get normal padding. The code should be something we can reason about and test.

Today the model edit dialog keeps its state in captured locals: `chosen` for the accepted photo path, `working` for an in-flight save, and `committed` for a save the server has accepted. Local functions and lambdas share these flags. `UsePhoto` validates the name, loads and previews the image, then runs the vision review and clears `chosen` if the review fails. The `save` lambda calls `CreateAsync` or `UpdateAsync`, sets `committed`, and calls `dialog.Close()`. The `Closing` handler cancels whenever `working` is true, and also cancels a programmatic close while `status.Text` reads "阅读中".

That ordering is the problem. `save` sets `working = true` at the start and only clears it in `finally`, so the `Close()` it issues after committing still sees `working` true. The closing handler then cancels it. As far as I can tell the dialog stays open with a saved model and re-enabled buttons. The same thing happens on the cancellation path that closes when `committed` is already true. The rule I want is that closing is refused only while a save is running and has not committed yet. A committed save must be allowed to close the dialog it belongs to. The "阅读中" guard is easy to lose in this rewrite, so I want to decide on purpose whether a programmatic close during a review stays refused, rather than drop it by accident.

I could patch the condition in place, but the state is spread across five closures, which is how this slipped through. Instead I'll put it in a small `ModelEditor` object with fields for the view, model, dialog, preview, error, name, gender choice, id and upload button. It gets named members for each part of the dialog: `Choose` for the file picker, `ChooseFiles`, `ShowError` and `CanAcceptFiles` for `FileInputBehavior.Attach`, plus `SaveAsync`, `Cancel`, `OnOpened` and `OnClosing`. The dialog-building method then only builds controls and wires handlers. The style dialogs are already moving the same way, with their own editor and manager objects that hold state, so this keeps the patterns consistent. `CanAcceptFiles` must keep the old gate, Active and not saving. Cancel must still do nothing while a save runs. The picker path must still wait for the queued processing slot, which disposes the picked file, and must check `Active` and `dialog.IsVisible` before using the photo.

Edge cases to carry over: a failed review clears the chosen photo so save never uploads it. After a commit, a later error must read "模特已保存；附属信息刷新失败：…" and not look like a failed save. Cancelling a save leaves the dialog busy unless it already committed. `editingCancel` is cleared when the save finishes and when a programmatic close happens outside a save. `GlobalProgress` and `ClearInProgress` must be balanced on every path. The existing initial-focus `Opened` handler for edits stays, and the editor also gets an `OnOpened` hook.

Two smaller changes go with this. The grooming and digital-human menu items now call view-level `ShowGrooming` and `OpenDigitalHuman` instead of the owner's methods directly. That is probably so they go through the same busy and open-dialog guard the view uses for its other dialogs, and those two helpers need to exist. The footer call gets an explicit `new Thickness(24)`, which depends on `DialogLayout.WithFooter` accepting a padding argument. I still need to check that overload.

A test should save an existing model and a new one and assert that the dialog closes. It should also show that a user or programmatic close is refused while the save call is pending. It should check that a rejected review leaves no photo in the update call, that a refresh failure after commit shows the follow-up message, and that drag-and-drop is ignored during a save.